The save-dialog export handler calls the financial report export separately in each branch of the folder/file choice, and the explanatory comment sits below the line it describes. It should read as one flow: first decide the target path, then export once, with unchanged behaviour.

Right now, after the user accepts saveFileDialog, one branch creates a directory from saveFileDialog.FileName, assigns it to path and calls PrintFinancial(path). The other branch sets path to the containing folder when System.IO.File.Exists reports the chosen name as an existing file, or to the name itself otherwise, and then calls PrintFinancial(path) too. Both branches end in the same call with the same argument, so the duplication just invites the branches to drift apart. The comment about an overwritten file exporting into its folder also trails the assignment it explains.

I keep both branches only for choosing path, move the comment above the File.Exists line, and call PrintFinancial(path) once after the if/else, still inside the accepted-dialog block so the other outer else is untouched. Every path through the inner branches assigns path, so the single call always gets a value. A test should confirm that choosing a new folder, an existing file, and a new file name each export exactly once, to the same location as before.